The arcade play tests, ArcadeRoom1 and BossRush, do not check anything. Each one drives the title menu into a mode, presses Enter a few times, and writes screen states to the test output. They pass whatever the game does. The cursor step also moves the mouse by a fixed offset from wherever it happens to be, so reaching room 1 depends on where the cursor started. I want both tests to walk deterministically into their room and then assert that the right gameplay screen is running, with correct data, a live player, the expected HUD, and no logged errors. That way a regression in either mode fails a test.

Right now ArcadeRoom1 picks Arcade on the title menu and waits 15 frames. It then nudges the mouse by -190, -100 and presses Enter. It waits for ItemChoiceScreen and presses Enter again. After that it loops ten times, printing State(), which reads a private _current_state field through reflection, along with TitleMenu.Visible(). Inside the loop it presses Enter whenever a TutorialSlideScreen shows up. BossRush works the same way. Neither test has an assertion after the build screen, so they are exploration scripts and not tests. StoryTests has the same reflection helper and the same ITestOutputHelper plumbing, and I'm cleaning that file up in the same way.

The weakest step is the mouse nudge. It assumes the game's cursor starts in the middle of the ring of rooms, and that isn't true once another test has moved it. I'd rather have a helper, PointAt, that reads SP_Game.CustomInputManager.MouseCursor.Position and keeps correcting the system mouse until the cursor is within a couple of pixels of the target. For room 1 the target is 450, 260. It also needs a bounded number of tries so it can't spin forever. The fixed Frames(15) waits are fragile too, because menus accept one confirmation every 0.2 s. A Wait helper based on the real clock, called for 0.3 s, avoids presses being swallowed whatever the frame rate.

The arcade entry path is worth extracting as internal static EnterArcadeRoom1. It needs to cover mode choice, pointing at the room, Enter, waiting for ItemChoiceScreen, checking that StartButton is shown, Enter, and waiting for ArcadeModeScreen. A new pause-menu test needs a live room to play in, and this route is the cheapest one, so it will reuse the helper. Room 1 only opens when the first arcade score isn't -1. The old test set it to 0 only when it was -1. I'll just set it to 0 and restore the saved value in finally, so the test never depends on the player's save data.

What the arcade test should pin down: the current screen is ArcadeModeScreen. ItemChoiceScreen.ARCADE_MODE is true and NextRoom is "Stage1Room". The player has lives, and the Score and Countdown HUD windows are visible. No errors were logged since a log mark taken before navigating, which catches exceptions the game swallows. For boss rush, the test should wait for FPPBossRoomScreen and check BOSS_RUSH_LEVEL is 0 and NextRoom is "Boss_Room". It should also check the player has lives, Life7 is shown, and ProgressBar eventually appears. I give ProgressBar its own FramesUntil because it probably shows up after the boss intro and not right away.

The tutorial-slide handling in the old loops goes away. If a slide now stands between the build screen and the room, the FramesUntil on the room type will time out and fail loudly. That is better than pressing keys blindly. Returning to the title also needs care, because a previous test may leave the title screen on a submenu. The return path should press Escape a few times until PressStart or MainMenu shows, with the same 0.3 s wait between presses.

Last, I'll rename the tests so the name says what they check: ArcadeRoom1RunsAfterTheBuildScreen and BossRushStartsWithTheFirstBoss. I'll drop the unused System.Reflection and Xunit.Abstractions usings along with the old diagnostics.